The PopUpDisplayManager logic no longer builds against the current project. Its two calls into the NGUI localized-string action pass the result arguments in a form that does not match how that action now declares its outputs, and code elsewhere in the class expects a `gameObject` that the uScriptLogic base probably does not provide. The pop-up title and message lookups should compile and keep producing the localized text, and the class should resolve its owning GameObject.

In the two relay methods that fetch the localized message and title, the code builds a one-element string array from the key, seeds local_LocalizedString_System_String with string.Empty and local_ListOUT_System_StringArray with an empty array, then passes both to uScriptAct_NGUI_Get_LocalizedString.In with ref. Those outputs are probably declared as out parameters on the action now, so ref no longer matches and the calls fail to compile. Changing both call sites to out fixes the mismatch. I keep the initializers even though out makes them unneeded, because they are harmless and the code after each call, which copies the string into local_Message_System_String or local_Title_System_String, stays as it is. The class also needs a gameObject: PopUpDisplayManager derives from uScriptLogic rather than a MonoBehaviour, so I add a private read-only property that returns parentGameObject. That is less invasive than rewriting each reference, and it keeps the lookup in a single place.

The sibling partial file drops the explicit GameObject casts on e.TweenGroup and e.Signal, which fits the event args already being typed as GameObject. I still need to check whether any other node in this graph calls an action whose signature moved from ref to out. A build should confirm that both partials compile together. A test should open the pop-up with known title and message keys and check that the displayed strings are the localized values, not empty.